The automation platform's root namespace is being renamed from `_3S` to `PELTELOR`, so `_3S.ElreVia...` references no longer resolve. This device-rule class must use the renamed namespace so it keeps compiling and matching devices. Its behaviour should stay exactly the same, and it should stay consistent with the related constraint, filter and interface code that takes device identifications.

This rule class has three public methods that take fully qualified `_3S.ElreVia.Core.Device.IDeviceIdentification` parameters: `MatchDevice`, `MatchChild` and `VerifyParentChildRelationship`. `MatchDevice` hands off to the `_matchDevice` delegate, and `MatchChild` asks `Filter.GetInclude` whether any include matches. With the platform namespace now `PELTELOR`, the old qualified name is the only thing breaking the build. I'll change just the qualifier to `PELTELOR.ElreVia.Core.Device.IDeviceIdentification` and leave every method body alone. A `using` alias would be the other option, but the rest of this file and its siblings spell the type out in full, so I'll match them. The null-parent and null-child early return stays as it is.

This can't be done one file at a time. `GetInclude` on the filter, the constraint methods and the `_matchDevice` delegate type all need the same type, or the compiler will report mismatches. Every remaining `_3S.` reference across the solution probably still needs a search. No new tests are needed. A build, plus the existing parent/child and match tests passing unchanged, should confirm nothing moved.